The user edit window crashes when the users preview opens it. The preview passes no domain, and for a user with no Active Directory groups the window still tries to list the domain's groups and offer "Load more...". Opened from the preview, the window should show without error and with an empty group combo. The normal path with a domain should behave exactly as it does now.

When `this.User.ActiveDirectoryGroups.Count` is zero, the window loops over `this.Domain.Groups` to find the user's current group. It adds that group as the selected `ComboBoxItem`, then appends a "Load more..." item with a null `DataContext`, which fetches the full list. The users preview opens this window with `Domain` null, so dereferencing `Domain.Groups` throws. There is no group to show there and no directory to load more from.

The fix is to wrap the whole block, the group loop and the "Load more..." item, in a check that `this.Domain != null`. Only guarding the loop would still add a "Load more..." entry that has nothing to load from. Its null `DataContext` would probably trip whatever handles that selection, and that handler would need to check for a missing domain too. With the guard, the combo simply stays empty in the preview.

The else branch for users who do have Active Directory groups is left alone. Other places in this window that read `this.Domain` still need a look to confirm the preview path never reaches them. A test should open the window with a null domain for a user with no AD groups and check that it does not throw and the combo is empty. It should also check that with a domain present, the user's group is still selected and "Load more..." is still last.